When several recordings are exported with a given output name, such as a Technisat USB export to "20260101_1200_show.MPG", every track's cut file is given that same name. The tracks then overwrite one another in the folder. Only the first recording should take the given name. The others should keep their own cut names so that every recording survives the export.

In the cutting helper, each track in tracks gets its ExportFormat and then a VideoFilename. When name is not null, that filename is Path.Combine(cutFolder, name) for every track. With more than one recording, all the cut copies point at one path, so all but one are lost. The summary comment ("each written under the name given, else its own") describes exactly this, so it needs rewording too. The given name is meant for the main recording, and extra tracks should fall back to FileEx.GetOutputFilename(track, cutFolder, null, null, null, "_cut").

I limit the given name to tracks[0] and do not invent numbered variants of name, because the default "_cut" naming already gives the extra tracks distinct, predictable names. When name is null, nothing changes. The Technisat export test should add a second recording "b.ts" and assert that the usb folder holds exactly "20260101_1200_show.MPG" and "b_cut.ts". The first file's bytes should still match the kept recording.